The internal helper that sets the print dialog's page range after pages are recounted is named SetPaperSize, although it has nothing to do with paper size. Its name, callers, the preview form's comment and the test name mislead readers and should all describe what the helper really does.

Right now iGPrintManager.SetPaperSize takes a PrintDocument and a page count. It writes the document's PrinterSettings so the print dialog offers pages 1 to pageCount. Its own doc comment already says this, and the existing test checks MinimumPage, MaximumPage, FromPage and ToPage for a count of 7. Nothing in it touches paper size, so the name is simply wrong. It also matters because the print manager does deal with real page settings, and a reader could go hunting there for paper-size logic. I'll rename it to SetPageRange and keep its behavior the same.

The method is internal, so the rename stays within the assembly and the test project. I need to update the call in PrintPreview and the call in the preview form that recounts pages after page settings change. The form's comment there also says the count is "used for the paper size", so I'll reword it to mention the dialog's page range. The test should be renamed to match, but its assertions can stay as they are. A quick search should confirm no other callers are left.